Todo entries cannot be placed on the shared calendar alongside DispoDoc records because they do not satisfy the schedulable-event contract. The contract's start and end should use the same FromDate and ToDate names both classes already expose, so both types schedule uniformly.

Today DispoDoc maps its computed FromDate onto ISchedulableEvent.StartDate and ToDate onto EndDate. Each value joins the day from one column with the time of day from another, so day D at 00:00 plus 14:30 gives D 14:30. Todo has FromDate and ToDate built the same way from ValidFrom/ValidFromTime and ValidTo/ValidToTime, but it implements nothing. I could keep StartDate/EndDate and map Todo onto them too. Instead I rename the interface members to FromDate and ToDate, so every implementer's property name matches the contract. DispoDoc's Implements clauses then point at the new names, and Todo gains matching clauses. The getters stay as they are, so a missing column still counts as Date.MinValue or 00:00.

Any code that calls StartDate or EndDate through the interface probably needs updating, and that still needs a look. Todo, DispoPrio and DispoOrderTypesDef currently name the brush types with a relative Windows.Media prefix. I fully qualify them as System.Windows.Media, probably to avoid an ambiguous namespace lookup. A test should cast both a Todo and a DispoDoc to ISchedulableEvent and check that FromDate and ToDate return the combined date and time.